The reward item code in UIRewardItem is hard to follow because its locals have meaningless names like num, num2, num3 and result. A reader cannot tell at a glance which value is the aspect ratio, which is the width-based scale and which is the parsed reward amount. I want these renamed to say what they hold, with icon sizing and amount-text behaviour left exactly as they are.

In SetIcon, num is the sprite's height-to-width ratio, taken from the y and x bounds extents. num2 is 45 divided by the x extent, so it is a width-based scale. num3 is 45 divided by the y extent, a height-based scale. When the ratio is at least 1, the icon is scaled by num3. When the ratio is below 0.6, num2 is reassigned to 90 divided by the x extent and used as the scale. Otherwise num2 at 45 is used. In SetText, result is the integer parsed from the text, and the label is hidden when it is 1 or less. I'll rename these to heightToWidth, widthScale, heightScale and amount.

This is a pure rename. The comparisons against 1 and 0.6, the constants 45 and 90, the reassignment of the width scale in the narrow branch, and the TryParse call all stay as they are. I'm keeping the single reassigned widthScale rather than splitting it into a separate wide-icon variable, so the rename carries no structural change. Nothing outside this class sees these locals. I'm also changing UIReward: I'm replacing the loop's literal 3 with m_kRankCount, dropping the RewardType cast, and renaming the TestButton loop variable, which is more than a rename. A check only needs to confirm that icon scale for tall, very wide and medium sprites is unchanged, and that the text still hides for amounts of 1 or less.